The round-trip save/load test for item data only checks names, ids, groups and recipes. It never covers a property value that contains XML markup characters like & and <. Such a value should be saved and read back exactly as typed, and the test should guard that so values are not silently mangled.

The round-trip test builds a data set, saves it to a temp file, and loads it again. It then compares item fields, recipe groups and recipes. Item properties are never touched, so a value holding "&" or "<" could be escaped twice, left unescaped, or cut short, and the test would still pass. Since users can type free text into a property, the gap matters. The test already adds a program-made group to catch one edge case, so adding a property before saving fits the same pattern.

I'll add a DCProperty named "Note" with the value "fire & <lava>" to the first item, set its Item back-reference, and append it to that item's Properties. After loading, I'll find that property by name on the reloaded first item and assert the value is exactly equal. Using Single also checks that the property is not duplicated. One open question is whether the first item already has a property called "Note". I still need to confirm that, since a clash would make Single throw.